The CREATE TYPE replacer no longer builds against the updated SQL/T‑SQL syntax-tree API, which the rest of the T‑SQL→Snow converters are also moving to. It needs to compile again while still keeping both standard and T‑SQL type alias keywords, and the original size, when it rebuilds a simple data type.

Today, when the replacer rebuilds a simple data type, it switches on sdt.TypeAlias. A SqlTypeAliasKeyword goes back through SqlEmit.Instance.TypeAliasKeyword and a TSqlTypeAliasKeyword through TSqlEmit.Instance.TypeAliasKeyword, each passing alias.Kind straight in. Anything else is kept as it is, and the result is wrapped with the original size. After the API update, Kind on these keyword nodes is probably no longer typed as the dialect enum each emitter expects. So those calls stop compiling, even though the value inside is still the right alias.

The smallest fix is to cast Kind to SqlTypeAlias and TSqlTypeAlias at the two call sites. The switch stays as it is, so T‑SQL-only keywords still rebuild through the T‑SQL emitter. Going through a generic or shared path instead would risk losing that dialect distinction. One catch is that an enum cast does not check its value: a Kind outside the target enum would pass through unnoticed. A test should rebuild a CREATE TYPE that uses a standard alias and one that uses a T‑SQL-only alias, each with a size, and check that the keyword and the size come out unchanged.